The store's data class still refers to the list-type enum through the old `UI_Build_Store` view, while the store window now runs on `UI_Build_Store_Update`. Every call that fills a cell for an equipment, scroll, hero stone or normal item names its category that way. This keeps the data side tied to a view it should no longer need. I want those categories to come from the view the store actually uses now, so the old view can be dropped or left alone. Which pool each kind of item fills must not change.

In `UI_Build_Store_Data`, each branch that lays out an item calls `SetAllItemListByType`. It passes `(int)UI_Build_Store.UI_NoramlList_Type.<member>` to pick the cell pool: `NoramlList_Type_Equip` for equipment and `NoramlList_Type_Scroll` for scrolls. For other items it passes `NoramlList_Type_SpItem` when `cellarReader.IsHeroStoneType(itemTypeId)` is true, otherwise `NoramlList_Type_NoramlItem`. The value is cast to int, so only the numbers reach the receiver. The data class is still coupled to the older view type only because that enum lives there.

I am putting an enum with the same name inside `UI_Build_Store_Update`, with a doc comment. Normal and special items share the normal cell pool, while equipment and scrolls each have their own. The members have explicit values: NoramlItem 0, SpItem 1, Equip 2, Scroll 3. Then I point the four call sites in the data class at `UI_Build_Store_Update.UI_NoramlList_Type`.

The main risk is a silent numbering change. Since the argument is an int, a mismatch would route items into the wrong pool with no compile error. So I still need to check that the old enum's members have these same values, and that whatever reads the type int in the updated view switches on them the same way. I considered adding a conversion helper or reusing the old enum. I rejected both: the goal is to drop the dependency, and a plain enum in the new view is the smallest step. I keep the misspelled "Noraml" names so call sites and any reader code line up, even though the spelling is clearly a typo. Other places in the project may still use `UI_Build_Store.UI_NoramlList_Type`. They probably need the same treatment, which is worth a search, but this file needs only these four swaps. The callbacks ("ClickEquip", "OnClickScroll", "OnClickNormalItem") and the first-item selection guarded by `hasSetFirst` stay the same.

A test should fill the store with one item of each kind and check the results. Equipment should land in the equip pool, scrolls in the scroll pool, and hero stones and normal items in the normal pool. Clicking each one should still fire its callback. A small check that the new enum's underlying values are 0 through 3 would guard against someone reordering the members later.